Choosing the "HPGL / PLT" preset from the preset list and previewing the program does not give a usable plotter file. The command word and the first coordinate both claim order number 1, so the two fight for the same output position, and "PU"/"PD" do not come cleanly before their coordinates. Closing the preview also leaves the main window half out of preview mode: it should be back in select mode with saving available, as after a fresh start. The playback test depends on timing and leaves its window open. All of this should be fixed and covered by tests.

Today the postprocessor setup copies each coordinate's order straight across in koordinate_2_setup (reihenfolge = k.order). The command word has its own cmd_order. For a preset like HPGL the command word and X both use order 1. Two items with the same rank have no defined order in the output, so a plotter line does not reliably read command first, then coordinates. My fix is in pp_2_setup. It stores quelle.cmd_order in a module field before the coordinates are converted. Any coordinate whose order is at or above that rank then moves one rank back. The command word keeps its rank ahead of the first coordinate, and the relative order of the coordinates stays as it was. I prefer this to renumbering the stored presets. It fixes every preset with the same collision, and it leaves the file format users edit untouched.

The second problem is in dialog_vorschau_FormClosing. It assigns modus = progmode.DXF directly, which changes the mode value but skips whatever entering a mode normally does. I will call modus_start(progmode.DXF) instead, so closing the preview runs the same path as any other mode switch. The test should then find Arbeitsmodusmodul.arbeitsmodus at am.selektieren and fenster.mnu_save_cnc available. I still need to check that modus_start has no side effects that clash with unblock() running right after it.

The playback test waits a fixed 500 ms and expects the position to be between 1 and 10. That depends on timer speed and machine load. I will wait briefly first, then press play and pump Application.DoEvents until ud_position leaves 0, giving up after five seconds. Then I stop playback and read the position. The bound becomes 0.5 up to half of gcode.fräsprogrammlänge. This shows playback moved and stopped without assuming a speed. It also still fails if playback ran off to the end.

Tests also leave their main window open, and that leaks into later tests. I will make ProgrammTests implement IDisposable and record the window from fenster_mit_bahnen in a field. Dispose closes it through dialoge_schliessen, so any dialog that pops up while closing is handled too.

The new test selects "HPGL / PLT" through lst_presets by list index and presses btn_preview. It reads the working program file, closes the preview, and then selects "Standard" or "Default" again, depending on computer_deutsch(). That reset matters, because otherwise the preset setting would carry into other tests. The assertions pin down several things. A hint dialog appears. The file ends in ".plt" and starts with "IN;SP1;". It contains "PU1600,400;", a pen-up move to the drilling at 40 mm scaled by 40 plotter units. It contains a pen-down line matching "PD-\d+,\d+;". And no "G0" leaks in from the G-code defaults. The exact PU string is what proves the command now comes before its coordinates.